A rocket that hits a wall deals full direct-hit damage to any breakable prop near the blast, as if the prop had been hit head-on, even when it stands several units away. Props that are not players should take damage that falls off with their distance from the blast, just as nearby players already do. Otherwise props near the impact break far too easily and rockets behave inconsistently.

In the blast loop, each collider's distance is set to zero when `actor == primary`. Otherwise it is measured from the player's centre, or from `c.bounds.ClosestPoint(point)` for a non-character collider. When the rocket strikes a wall, `primary` is probably null because no player was hit. A breakable prop has no player, so its `actor` is null too. Null equals null, so the prop is treated as the directly hit target and gets the distance-0 amount from `ArsenalRules.RocketDamage`. The fix is to count the zero-distance case only when `actor` is a real player equal to `primary`. I could instead change how `primary` is set for wall hits, but that value probably feeds other logic. The comparison is where the null case leaks through, so guarding it there is the smallest and clearest change. A directly hit player still gets distance 0. Other players are still measured from their centre, and props from their nearest bounds point.

To pin this down, the test needs a damagable object that is not a player. A small `Damagable` subclass can add up the magnitudes passed to `CallTakeDamage`. I place it at (0, 3), put a wall at x = 3, and fire the "Kaboom bitch" rocket at the wall from player 0. The blast lands about 3.2 from the crate's nearest corner, so the test should assert the damage falls in a bounded range, 45 to 60, not the full direct-hit amount.